Building the out-game UI stumbles on the two popup canvases, d10_SubUIPopupCanvas and d11_SubUIPopupCanvas. The lobby should come up cleanly, with both popups rendering in screen-space through the sub UI camera, so lobby popups such as confirmation dialogs show and respond.

Right now UIBuilderOutGame looks up both popup canvases by name with GameObject.Find and registers them with BuildUI.Instance.AddCanvasElementTodicCanvas. It then reads them straight back with GetCanvas and sets their renderMode to ScreenSpaceCamera. That registration is probably redundant: if BuildUI already holds these canvases, a second add into its dictionary likely throws on the duplicate key or replaces the entry. The name lookup can also return null, so GetComponent fails before anything useful happens. I plan to drop the find-and-register step and rely only on GetCanvas, which keeps a single owner for canvas registration.

The risk moves to GetCanvas. If neither canvas is registered before this code runs, popupCanvas1 or popupCanvas2 comes back null and the renderMode assignment throws. So I still need to check where BuildUI fills its dictionary and make sure it happens earlier. A test should pin down that the online start reaches StageLobby and that a lobby popup's OK button can be tapped, which proves the popup canvases work.